The COM wrapper classes for the projects, memories and recordset objects declare that they implement their event interfaces and the matching coclass interfaces, but they do not carry the members those interfaces require. The library therefore does not build cleanly, and callers cannot subscribe to events such as new-project, memory-change or record-save notifications through these classes. The memories collection also cannot be indexed, although the interface now exposes a default item by number or name. The classes need to expose every member their declared interfaces demand so that events and indexing work from managed code.

Today PTDCtlProjectsClass, PTDCtlMemoriesClass and PTDCtlRecordsetClass are ComImport classes with ClassInterface set to none and a ComSourceInterfaces attribute naming their event source. Each one lists its I-interface, the coclass interface of the same name and the matching _Event interface as bases. Their bodies hold only the extern methods and properties of the I-interfaces, each with its DispId. No event members are declared, and PTDCtlMemoriesClass has no indexer.

The cause is that the declared interfaces ask for more than the classes provide. The coclass interfaces PTDCtlProjects, PTDCtlMemories and PTDCtlRecordset derive from both the I-interface and the _Event interface. So a class that lists them has to implement every event of _IPTDCtlProjectsEvents_Event, _IPTDCtlMemoriesEvents_Event and _IPTDCtlRecordsetEvents_Event. IPTDCtlMemories now also has a DispId 0 getter that takes a VARIANT Index and returns IPTDCtlMemory, and the memories class must implement that as well. Without these members the compiler rejects the classes. Even if it did not, a caller holding the class type would have no events to attach to.

The fix matches the way the classes are already written. I add public virtual extern events for each handler delegate: four for projects, four for memories and six for the recordset, from OnBeforeSave through OnOverwriteRecord. The names and order follow the _Event interfaces. I also add a public virtual extern indexer on PTDCtlMemoriesClass with DispId 0, marshalling the index as a Struct (VARIANT) and returning the interface. A hand-written managed event with add/remove bodies would be another option, but these are ComImport classes whose other members are all runtime-implemented externs. Wiring to the connection point belongs to the runtime's event provider for the _Event interface, so extern declarations keep the classes consistent. The events carry no DispId. The DispIds that matter live on the source dispinterfaces, such as _IPTDCtlRecordsetEvents, where they count from 1. Those need checking there, because a wrong one silently drops that event.

For edge cases, the memories indexer takes an object, so callers may pass a number or a name and the component resolves it. I keep the parameter as a VARIANT rather than splitting it into typed overloads, which would break the single DispId 0 mapping. OnOverwriteRecord returns int and takes two VARIANTs, so its delegate must match that signature exactly. I still need to confirm that the delegate types and _Event interfaces for all three event sources exist with the member names used here. The projects class gets no indexer in this change, and I should check whether IPTDCtlProjects declares one that it would then be missing.

A test should first pin down that the library compiles with these class declarations. Then it should create a recordset through new PTDCtlRecordset(), attach a handler to OnNewRecord or OnAfterSave, trigger the action and check that the handler runs. A second test should index a logged-on memories collection by position and by name and get the same IPTDCtlMemory. If the component is not available in the test environment, a reflection check will have to do instead: each class should expose every event of its _Event interface, and PTDCtlMemoriesClass should expose the indexer with DispId 0.